When one file in a group download fails, the group downloader aborts every downloader and logs an error, but the failure callback passed to StartDownloaders is never invoked. Callers waiting on onFail therefore never learn that the group failed and can hang. I want a single failure to be reported exactly once through onFail. A stop the caller requests explicitly should not count as a failure.

Right now OnDownloaderFail logs the exception and calls StopDownloaders. The comment there even says onDownloadersFailed is never called. StopDownloaders calls Abort on every BelviniaFileDownloader. If those aborts call back into OnDownloaderFail, and that still needs a look in the downloader, a naive fix that just invokes onDownloadersFailed would report several times. It might also recurse into StopDownloaders again.

So I'll keep a private flag on the group. StartDownloaders clears it alongside downloadersDoneCount, and StopDownloaders sets it before aborting the children. OnDownloaderFail returns early when the flag is set. Otherwise it stops the group first and then calls onDownloadersFailed with the original exception, guarded for null. Setting the flag inside StopDownloaders, rather than only in the failure path, also covers an external stop, so a cancel requested by the caller stays quiet.

Tests should check three things: two failing downloaders yield exactly one onFail call carrying the first exception; calling StopDownloaders directly triggers no onFail; and a restart through StartDownloaders reports failures again.